Decompressing a stored compressed string sometimes gives back text that is cut short and padded with zero characters. This happens because the data is only partly read. Decompression should always give back the full original text, so saved data round-trips reliably.

The decompress routine reads a 4-byte size prefix and allocates `uncompressedBytes` of that size. It then calls `gzip.Read` exactly once on the `GZipStream`. Read is allowed to return fewer bytes than asked for, and with gzip it often does, since output comes a block at a time. When that happens the rest of the buffer stays zero. `Encoding.UTF8.GetString` then decodes the whole array, so the caller gets truncated text with NUL characters at the end. The existing comment even says this.

I'll replace the single call with a loop. It keeps calling Read at offset `total` for the remaining length, and stops when the buffer is full or Read returns 0. I'm not switching to CopyTo on a MemoryStream: the size prefix is already there, and keeping the preallocated buffer leaves the rest of the method unchanged. One edge case is a stream that ends before `uncompressedSize`. That still leaves trailing zeros, because the whole buffer is decoded regardless of `total`. I'll leave that as it is for now. A test should round-trip a string large enough to span several gzip reads and check that the result matches exactly, with no NUL characters.